Copying a unit config data object shares its parameter value list and its eCAD label channel list with the source. Adding or removing entries on the copy therefore silently changes the original. Copies should own their lists, so that editing a copy leaves the source untouched.

Right now the copy routine assigns src.m_ParameterValueList and src.m_eCADLabelInfoChannelList directly to the new object's fields. Both objects then hold the same list instance. The comment even describes this sharing, but it means any Add or Remove on the copy shows up on the source, which defeats the point of copying. When the source list is null the copy keeps its own empty list, and that behaviour should stay. I'll wrap each non-null source list in a new List<T> built from it, and update the comment to match.

This is a shallow copy. The ParameterValue and ECADLabelInfoChannel elements are still shared, so mutating an element's properties still reaches the source. If those are mutable classes, deep cloning might be wanted later, and that needs a look. A test should copy an object, add and remove entries on the copy's lists, and check that the source's counts and contents are unchanged. It should also check that a null source list leaves the copy with its own empty list.